The play-test helpers can only tell whether a line appeared in the captured console at all, not how many times. Tests need exact counts: a sound playing once, no shots fired, a sword sound three times. Reading the active scene name is also repetitive across tests.

Right now the base PlayTest class has a Logged helper that returns a bool from console.ToString().Contains(line). That hides repeats. If a sound plays twice when it should play once, or a hit message shows up more than expected, the test still passes. Tests for menus, hazards and enemies need to say "exactly once" or "never". I'm changing Logged to return an int by splitting the console text on the line and subtracting one. That stays a one-liner. It counts non-overlapping occurrences, which is fine for these messages. The edge case is that a substring also matches inside longer lines, as it did before.

Since the return type changes, every caller of Logged has to switch. Assert.True/False become Assert.Equal(1, …) or Assert.Equal(0, …). KevinTests then checks 3 for the sword sound. I'm also adding a static Scene property that wraps SceneManager.GetActiveScene().name. That lets LevelTests drop its SceneManager import and lets the new menu tests compare scene names briefly.